In the dialog for adding, removing or replacing columns when updating AD objects, there is currently no way to pick which directory attribute a new column maps to. A user has to know and type the LDAP name by hand. The dialog should let the user pick from the attributes actually defined in the domain's schema. The picked attribute then appears as a new mapping row, and the user types the report column for it.

Today the dialog holds a mapping grid, dgvAttrs, with a report-column cell and an attribute cell. It validates and sets DialogResult to None on bad input, but it offers nothing for choosing an attribute. A schema-backed list already exists: GeneralLib.DesktopControls.ADProperties exposes its Keys as property parameters with a PropertyName. The plan is to fill the hidden search grid, dgvColSearch, from those keys, sorted by name. I fill it only when the grid is empty, so repeated clicks on the add button don't run the query again or add duplicates. Then I show the grid and bring it to the front. ADProperties is disposable, so I wrap it in using.

On double-click I ignore the header row, where RowIndex is below zero. I read the Attribute cell and store an ADObjectUpdateAttributePars with both LdapName and DisplayName set to that attribute in m_newColumnsPars. I add a row to dgvAttrs with an empty report column and the attribute, and hide the picker again. The base form also changes to BELLARIADesktopControlsLib.FormBase, matching the namespace rename elsewhere. A test should pin down that the offered attributes match the schema's attributeSchema count and include sAMAccountName.